Several test classes that drive the client through the login screen each carry their own copies of the same steps: typing into a text field, getting back to a clean connected login screen (entering the game and being kicked out when needed), and closing windows. Some tests, such as register, quick register and the lost-connection check, just assume they start at the login screen, so what they see depends on which test ran before them. The shared client test fixture should offer these steps once, so every test can reach the same clean starting state and the copies stop drifting apart.

Right now the JobsA2 and JobsL test classes each define a private Type that clicks a field, types, presses Return and runs five frames. JobsA2 also has its own ToLogin and Kicked. Its ToLogin checks whether the game is in STATUS_LOGIN with a USERLOGINGUI open. If not, it enters the game and gets kicked (reply S2C_LOGOUT with code 3, click 确定, expect C2S_LOGOUT, reconnect). Then it calls CloseAllGUI, opens a fresh UserLoginGUI and runs two frames. JobsL and NetworkTests have nothing like this, so they inherit whatever screen the previous test in the "client" collection left behind. That ordering dependence is the real problem.

I'll move Type, ToLogin and Kicked into ClientFixture as public methods and document them in the header comment beside Click and EnterGame. The test classes then call c.Type and c.ToLogin. I'm choosing the fixture over a shared base class because the fixture already holds Reply, Expect, Click, Connect and EnterGame, and those are the steps ToLogin is built from. I'll also add a CloseAll. The old ToLogin called CloseAllGUI and went straight on, but closing is probably spread over frames, one window a frame. So CloseAll will run frames until GetCurrentGUI returns null and then call CloseTips, which means no leftover tip can satisfy a later Drawn check. ToLogin uses CloseAll before opening the new login window.

The other edits follow from this. JobsL's register and quick-register tests, and NetworkTests' LostConnectionAtLogin, should begin with c.ToLogin. Once states stop leaking between tests, some JobsB tests leave requests unanswered, such as the 1807 bagua skills and 1707 fashion appraisal. Those need explicit Expect/Reply so they don't leak into the next test. The HTTP listener duplicated in both classes becomes a shared LoginHttp. What the tests must show is that any test can run first or after any other and still start at a connected login screen with only the login window open.